When an ImportWSDL telemetry event is built with invalid set to true, its Result still holds whatever result argument was passed, often the default "Success". The event then reports a success for an invalid import. Invalid events should report Error from the moment they are built.

In this constructor, Invalid and Refresh are assigned first, and then SetResult(result) parses the result string into the ImportWSDLResult enum. Nothing afterwards takes Invalid into account. So an event created with invalid true keeps the parsed result, which is "Success" when the caller relies on the default, until something calls UpdateResult later. The existing comment even records this gap. Any payload sent before that later call misreports the outcome. UpdateResult is probably the place that already turns Invalid into an Error result, so I call it straight after SetResult whenever invalid is true. I would rather not copy that logic into the constructor or reorder the assignments. SetResult would overwrite anything set earlier, and it is better to keep one place that decides the result.

When invalid is false, the parsed result stays as it is. I still need to check that UpdateResult does not depend on fields that are assigned later in the constructor, such as the soap version or the collections. I also update the comment. A test should check two things. First, constructing with invalid true and the default result gives Error. Second, constructing with invalid false keeps the parsed value.